The app has to build and run on .NET Framework and Mono, where TextBox.PlaceholderText does not exist. Every text box that shows a faint hint while empty has to keep doing so on those runtimes, including the board's search box. The sort list also has to match the board's current enum member names.

Right now the board form sets _queryBox.PlaceholderText directly. That property is only on newer .NET, so on .NET Framework or Mono the file won't compile. The same pattern shows up in the license key box, the board dialogs, the IPAT credential form and the strategy form. I'm moving all of them to a SetPlaceholder extension that adds a hint label inside the box. The label takes the box's font and back colour, shows a faded fore colour, and appears only while the box is empty and unfocused. Calling it a second time just swaps the label text. That matters because the strategy form changes its hint depending on state.

The SortChoices entry also moves from BoardSort.Latest to BoardSort.Newest. That follows the rename of the enum member. The summary still says index 0 is Latest after posting, so that comment probably needs a look too. It's worth testing that the hint hides when the box gets focus or text and comes back when it's cleared, and that clicking the hint focuses the box.